The exchange code reward item stores its Note column in a field misspelled as `node`. The comment has to explain this, and readers mistake it for a tree node. Rename the field to match the column it holds so the reward data and the page showing it read clearly.

Right now `ExchangeCodeRewardData` builds each `ExchangeCodeRewardItem` by putting `GetNote(id)` into a public string field called `node`. A comment sits there only to warn that `node` really holds the Note column. The reward page then sets `descText.text` from `rewardList[index].node`. Nothing is broken at runtime. The problem is the name: it doesn't match the getter or the column it comes from, and a comment is covering for it.

I'll rename the field to `note` where it is declared, where the data class fills it, and in `ExchangeCodeRewardPage`, which reads it for the description text. The comment can be kept or removed, since the name now says the same thing. Because the field is public, I still need to search the rest of the project for `.node` on reward items. Any serialization or reflection that relies on the old name would also need checking. A test only needs to confirm that the description text still shows the Note value for a given id.